In the cable dialog, looking up the cable typed into the cable box behaves differently between its actions. One action finds a cable on other pages of the project, but the other only looks in the current circuit and misses it. Both should find the cable, from the current circuit or from another project page, in the same way.

Right now the first call site here asks only `comp_circ._fcb3_` with the combo text, so a cable on another page is never found. The second site does the same and then falls back to `CableByDesignation` when `Project._f1bf4_._f1202_(circ)` holds, updating `comp_circ` to the page it was found on. Form_main already has `SearchSchaltplanForComponentWithLogicValue`, which takes the circuit by ref. It compares `comp.designation` exactly, though, and wraps everything in a catch-all. So it would miss what `_fcb3_` matches through the formatted designation.

I'd rather rewrite that shared method to use `_fcb3_`, first on the circuit and then on the project's pages. Both sites would call it, and I'd drop the private `CableByDesignation`, so the lookup lives in one place instead of a third copy. Without the catch-all, exceptions now propagate. The first site has its own try, but the second site's surroundings still need a look, and so do any other callers of the method, since they get the new matching too. A circuit outside the project, or a null `Project`, should still search only its own circuit.

Tests should pin down:
- a cable on another page is found from both actions, with `comp_circ` switched to that page;
- a formatted designation matches;
- no match returns null.